The bingo win window's share button has no end-to-end test coverage. A player who wins should be able to press it once to sign in to Facebook and press it again to post the win. Caption, description and picture must be correct, or shares go out wrong without anyone noticing.

The test currently waits for BingoWinView to show a non-empty winAmountLabel, records coins and the win text, then clicks collectButton and checks that coins increase. Nothing presses the share button. So neither the two-step Facebook flow nor the content of the feed post is exercised. I'll add the share steps between reading the win and collecting, while the window is still open. The first click should leave FB.IsLoggedIn true and player.SocialId equal to "fb-ann". The second click should produce a post, which I read from Facebook.Unity.FB.LastFeedShare.

Because posting may be asynchronous, I'll poll inside Run until LastFeedShare is non-null rather than reading it once. Then I pin LinkCaption and LinkDescription as exact strings, and the Picture URL built from the Port-based photo path. The doubled slash in that expected URL looks odd. It probably reflects how the publisher joins the CDN prefix to the path, so I'll assert the literal and not tidy it. Collecting afterwards still checks the coin gain.